The department picker dialog still builds its result from a department argument type in the root project namespace, while the picker result types are being regrouped beside their dialogs in BoxData. The project should build cleanly, and the dialog should keep reporting the chosen department exactly as before.

Today the dialog reads the code and name from cells 0 and 1 of dgMain.CurrentRow and wraps them in finance_project.Dept_arg. It raises DataUpdate with that object and then closes. Cancel sends the same type with two empty strings. The department argument now lives in finance_project.BoxData and derives from Room_arg, and its own doc comment maps ID1 to dept_id and Name to department. The old fully qualified reference would point at a type that probably no longer exists. Because the dialog already sits in finance_project.BoxData, the plain name Dept_arg resolves there. I don't need to qualify it again with the new namespace or add a using.

Both construction sites need the change: the pick path and the Cancel path. I still need to check every form that subscribes to DataUpdate. Any handler that casts to, or declares, the root-namespace type must follow the move. A test should pin down two things. Choosing a row should deliver ID1 and Name equal to the row's first two cells. Cancel should deliver empty strings for both, before the dialog closes.